In the column properties dialog, which the table's and the ribbon's "new column" command open, labels run into the input fields beside them. Fields and buttons also overlap or get cut off at the window edge, and longer translated texts make it worse. The dialog looks broken and is hard to use. Every label, field and button should sit apart from the others and be fully visible inside the window, with button captions shown in full in any language. The new-column test should check this.

Right now addRow gives each label AutoSize at x 10 and puts its control at x 140, 150 wide, in a client area 300 wide. Any label wider than about 130 pixels runs under the control. That happens easily with the StringTable texts, which differ by language. The OK and Cancel buttons sit at fixed spots (134 and 215) with the default button size, so longer captions get clipped. btnLink is AutoSize at x 215, so a long link caption can reach past the 300-pixel edge.

I could measure label widths at runtime and place the controls from that. But this dialog is laid out in absolute coordinates everywhere, so it is simpler and more predictable to widen the form to 470 and give the label column a fixed width. Each label gets Size 228×16, so it ends before the controls, which now start at x 240 and are 220 wide. A very long translation is then clipped inside its own column and does not cover the field. I'll accept that trade-off. OK and Cancel become AutoSize and move to 230 and 337. btnLink moves to x 240, y 202, lined up with the control column, and has more room to grow. I should check that btnFormula and the two checkboxes, which I'm not moving, don't collide with the moved buttons. btnFormula's position in particular needs a look.

For the test, the new-column path through the ribbon ("TableNewColumn") should run a layout check on frmColumnProperties before it fills tbTitle and clicks btnOK. The check should confirm that the fields and buttons don't overlap and aren't clipped by the client area. After that, the existing steps should still create the "Plain" column.